After a player's first serve, any later serve misbehaves. It seems to reuse the swing from the earlier serve, so the ball goes off without the player swinging and the right stick does not aim it. Each serve should wait for its own swing and follow the stick until then.

When a serve starts, `SetServing` on `CharacterController2D` sets `Serving` to true and `ServeTime` to zero. It leaves `ServeDoHit` alone, so that flag keeps whatever the previous serve left in it. After the first serve's swing it is probably still set. The second serve then likely treats the swing as already done: the toss goes ahead at once, and the stick never gets a chance to steer the throw. I still need to check every place `ServeDoHit` is read to confirm this. The clean fix is to clear `ServeDoHit` in `SetServing` next to the other per-serve state, because every new serve passes through there. I could instead clear it wherever the hit resolves, but that would miss any other way a serve ends.

In the arena test I play out one serve and confirm the server is no longer serving. I then call `SetServing` again and hold `Vertical2` at 1. After ten steps, `GetThrowDir().y` should equal 1. Sixty steps later, `IsServing()` should still be true, because no swing has happened yet.